The RPC handlers spell the invalid-params error code as a bare number everywhere, carry redundant using lines, and some header comments give wrong method names (the PDF text-layer handler says "pdf.read"). Clients need these codes to stay consistent, and the comments need to be accurate.

Today the PDF text-layer handler throws RpcException with the literal -32602 when params or path is missing. It throws -32000 when the file does not exist. It also imports System, System.IO, System.Threading and System.Threading.Tasks explicitly. Its opening comment calls the method pdf.read, which probably does not match the registered name, pdf.textLayer. The xlsx and docx handlers repeat the same literals. I will switch the invalid-params throws to RpcErrorCodes.InvalidParams so the meaning is readable and lives in one place. I am doing this across all handlers, not just this file, so they stay uniform.

The constant must equal -32602, or clients that match on the code will break. I'll confirm that. I'm leaving the -32000 file-missing code as a literal for now. The existing comment already draws that distinction, and changing it is a separate decision. Dropping the usings only works if implicit usings are enabled in the project file, so I need to check before relying on it. A test should pin down both cases: missing params or path returns -32602, and a nonexistent file returns -32000.